A host can hold more than one virtualization role, for example when it is also recorded as a Hyper-V host, and each role brings its own guest list. Nothing checks that topology calculation links the guests of every role rather than only one. A regression here would silently drop virtual-machine links. A test should pin this down against the shipped configuration.

The existing tests in this class run the whole TopologyCalculation on the shared Network.Data() fixture with the shipped configuration and compare the resulting links as "from>to" strings. The fixture probably already has node 3 as a virtualization host with node 5 as a guest, so a VirtualizationLink pair 3>5 and 5>3 is expected. Nothing covers the case where the same host address shows up in a second VirtualizationNodeInfo entry with a different Type. A calculation that keys hosts by IP and keeps only the first or the last entry would pass the current tests while dropping guests. This scenario only needs a new test. No production code should need to change, though I still need to confirm that the calculation really merges roles.

In the test, I add node 6 at 10.0.1.61 to the data. I also add a hyperVHost entry for 10.0.1.10, which is probably node 3's address, listing 10.0.1.61 as its guest. The expected links are exactly 3>5, 3>6, 5>3 and 6>3. That pins three things: the original guest stays linked, the new guest is linked in both directions, and the duplicate host role adds no extra or self links. I reuse the existing Links<T> helper, and the test needs the Common.Models namespace for the virtualization types.